When the SSDP service reports as running but the device finder still cannot be created, which usually happens when the network cable is unplugged, the monitor gives up for good. The failure is swallowed, no watcher is started, and a later Start is only recorded, so discovery never begins until the application restarts. The watcher path has a similar gap: if creating the finder fails there, nothing catches it and there is no retry. The monitor should keep trying until a finder exists, and then honour any Start request that was made in the meantime.

Today the constructor branches on isSsdpRunning. If the service is running, it creates the UPnPDeviceFinder inside a try block and swallows any exception. Only the else branch starts ssdpWatchThread, so a failed creation leaves upnpDeviceFinder null with nothing left to create it. Start then only sets the request flag, and discovery is silently dead for this instance. The watcher has its own problem. Once serviceController reports the service running, it creates the finder under startStopSyncLock with no try, calls InternalStart if a start was requested, and sets exitWait to true. An exception there goes unhandled on that thread, and in any case the loop makes only one attempt.

The fix is to make "no finder yet" the condition that needs the watcher, rather than "service not running." In the constructor's catch I set isSsdpRunning from whether upnpDeviceFinder is non-null. Then I replace the else with a separate check on !isSsdpRunning, so the watcher starts either when the service is down or when creation failed. If the finder was assigned but something after it threw, I don't start a watcher, because the watcher's job is only to create the finder. I considered retrying inline in the constructor, but that would block construction. The watcher already has the polling loop, the exit handle and the lock that keeps it in step with Start and Stop, so reusing it is simpler.

In the watcher, I wrap the finder creation and the InternalStart call in a try/catch inside the lock, and swallow the failure the same way the constructor does. I drop the unconditional exitWait = true. After each pass, the loop exits if upnpDeviceFinder is non-null, and otherwise waits up to a second on exitSsdpWatchWaitHandle. This keeps the one-second polling and makes disposal still end the loop. It also means a stopped service and a failed creation are retried the same way. If InternalStart throws after the finder is set, the loop still ends, because the finder exists. That mirrors the constructor, so I leave it. The class summary and the comments in the constructor and the watcher need updating to describe the new behaviour.

A test should pin down three things. First, when creation fails with the service running, a later successful creation is picked up. Second, a Start made before that point is replayed once the finder exists. Third, disposing during the retries ends the watcher promptly. Forcing the COM activation to fail probably needs some seam, so that still needs a look.